The scaling and timing arithmetic across the script helpers is cluttered with explicit float casts on integer operands that the surrounding float math already implies. That clutter makes the truncation rules harder to read. I want them tidied up without changing any computed position, offset or auto-mode wait.

In the auto-mode message wait, the duration is built as 0.1f times NeXAS_Settings.AutoModeSpeed times text.Length. The result is cast to long and then multiplied by 1000. Because the expression starts with the float literal and is evaluated left to right, the left operand is already float by the time text.Length joins in. C# then promotes the int length to float on its own, so the explicit (float) on text.Length does nothing. Dropping it leaves the same value and the same truncation point. The truncation still happens before the times 1000, so the examples in the nearby comment (10000, and 1.5 truncated to 1000) still hold.

The same redundant cast appears wherever an int is multiplied by 1.5f or Script.DEFAULT_RATIO. This covers SetObjectS, the Act* helpers, SS-style placement and the XMOVE width. I'm cleaning all of them together so the pattern stays consistent. In every case the other operand is float, so the promotion is unchanged. ActBuru's + 0.5f rounding and the truncation toward zero for negatives, such as -2.5 becoming -2, also stay the same. A test should pin the wait values from the comment and a few scaled coordinates, including negatives and odd values.